The behaviour-tree sequence actions, BT_MoveTo among them, still report failures through the old DebugLogger and still import the old utility and engine math namespaces. The rest of the codebase is moving to the unified Ixtarex logging entry point. These files should report errors and warnings through that shared logger, keeping every message text unchanged. They should stop depending on the legacy utility and math namespaces, and any use of Math should resolve to System.Math. Until this happens, sequence diagnostics bypass the common logging path and tie these files to namespaces that are being retired.

In BT_MoveTo each failure path calls DebugLogger.LogError with a fixed string. These paths cover a missing GridComponent during setup, a missing CharacterComponent, a null grid, a missing character, a FinalDestination without a value, and a null AreaPermission. The file imports Ixtarex.Utilities, which is probably where DebugLogger lives, along with Ixtarex.Engine.Math. The other sequence actions follow the same pattern: TargetNearest, PathCompute, PathPickNextStep and Retreat. TargetNearest also calls DebugLogger.LogWarning for "Overriding collider region".

The work is a direct swap. DebugLogger.LogError becomes Ixtarex.Log.Error and LogWarning becomes Ixtarex.Log.Warning, with the message strings left untouched so existing log searches keep matching. I write the call fully qualified as Ixtarex.Log rather than leaning on a using. Ixtarex.Logs is still imported and sits close in name to Log, so the qualified form rules out any doubt about which symbol resolves.

Dropping Ixtarex.Engine.Math needs care. Any bare Math reference in BT_MoveTo and TargetNearest would otherwise resolve differently or fail to compile, so in those two files I add a `using Math = System.Math` alias, which probably covers calls such as Math.Abs or Math.Max. PathCompute and Retreat seem not to need the alias, so they only lose the imports. Vector3 is used in PathCompute after the imports are gone, so I need to check that it still resolves from Ixtarex.Engine or somewhere else. Retreat's message interpolates character.gameObject, and under this cleanup that accessor becomes character.GameObject. I need to confirm that property exists on CharacterComponent.

The main check is that the whole project compiles with no leftover DebugLogger calls in these files. Every Math reference in them should bind to System.Math. Other files that are not part of this set still need a look for the same pattern. A test should trigger one or two failure paths, for example BT_MoveTo with no GridComponent or PathCompute with a null navQ. It should assert that the exact message text reaches the unified log at Error level. For TargetNearest's overridden region case, it should assert the message arrives at Warning level.